The geometric tolerance used across the wall-intersection code is referenced by the cryptic name `hq`. That makes parallel checks, angle normalisation and corner matching hard to read and review. Every use should refer to the tolerance by a name that says what it is.

Today the wall code compares directions, angles and points against a shared tolerance called `hq`. This file uses it in two places. One is the angle normalisation that maps a negative or near-zero base angle into (0, 2π]. The other is the collinearity test, which snaps seg1's end onto seg2's start and chains the two segments. Other wall files use the same value, some as `WallIntersector.hq`, and doc comments mention it too. The name is unclear and says nothing about its role. The fix is a pure rename to `Tolerance`. The value and every comparison stay as they are, so `NearZero` and `NearEqual`, including the `Inverted()` checks, behave exactly as before.

The declaration has to be renamed, probably in WallIntersector. Every reference in the other files has to follow, or the build breaks, and the comments should follow too. I still need to check for any remaining `hq` uses in files I haven't touched. A test should confirm that parallel, antiparallel and zero-angle cases give the same results after the rename.